The data repositories hold their `DatabaseTransac` instance in a field spelled `DatabaseTans`. The Student entity exposes a property spelled `Insterest`, which the web controller sets from the submitted "Interest" form value. These misspellings make the code harder to read and search: anyone looking for "Trans" or "Interest" misses these members. They should be spelled correctly in the course, instructor and student repositories, the Student entity and its callers. Behaviour, SQL and the form keys the controller reads must not change.

Each course repository method does the same thing. It uses `Properties.Settings.Default.Schema` (through `string.Format` in the selects, by concatenation with the table name in the insert, update and delete) and assigns a fresh `DatabaseTransac` to the field `DatabaseTans`. It then calls `executeSelect`, `executeInsert`, `executeUpdate` or `executeDelete` on that field. The field's doc comment says it is replaced on every call so nothing carries over. The instructor and student repositories follow the same pattern and use the same misspelled name. In the student repository the field is explicitly private. In the course and instructor repositories it has no modifier, so it is private by default.

The problem is only the name. `DatabaseTans` looks like a truncation of "Transac". The reason for the missing letter is unclear, but it hurts searches and reads as a mistake. The Student entity has a similar slip, `Insterest`, on a public auto-property. The controller assigns it from `pStudent["Interest"]`, so the form key and the property name already disagree.

I will rename the field to `DatabaseTrans` in all three repositories and the property to `Interest`. I considered two alternatives. One is removing the field and using a local `var` in each method, since every method overwrites it before use and nothing seems to read it across calls. That would be a real structural change, and it would make the existing doc comment on the field stale. I want this to stay a pure rename that can be reviewed at a glance. The other is fixing only the course repository. That would leave the three siblings spelled differently, which is worse than all three being wrong together. So every occurrence in all three repositories changes together, including the `this.` assignments and the call sites on the next line. In the course update method a comment sits between the assignment and the `executeUpdate` call, and it stays where it is. None of the SQL text, quoting or the `Replace("'", "''")` handling is touched.

The field rename has a narrow blast radius. Because the field is private, only its own class can see it, and the compiler will flag any reference I miss. The property rename is different, because `Insterest` is public. The `S.Insterest` assignment in the controller has to change. I also need to search the whole solution, including views and any model binding or serialization that might match on the property name, before I am confident nothing else refers to it. The student repository's add path builds `ncValues` from the Student fields. It probably does not read the interest property directly, but that still needs a look, and any such reference has to be renamed in the same change.

For edge cases, a view or binder that referred to `Insterest` by string would not break the build. It would silently stop binding, so the search has to cover string literals as well as code. A view that uses "Interest" as the field name would start binding directly once the property matches it. That is harmless but worth knowing. The database column names are unaffected because none of the SQL is edited.

For verification, a clean build of the whole solution is the main check, since it catches every missed code reference to either name. Beyond that, a test should confirm that the controller's add-student action, given a form with an "Interest" value, produces a Student whose `Interest` holds that value. That pins the renamed property to the key the controller actually reads. The existing repository behaviour for get, search, insert, update and delete should be unchanged, so any tests already covering those should pass untouched.